The FlexRay filter settings dialog and the controller context menu that opens it are hard to read. Many locals have names that say nothing or mislead: numbered flags like isValid1 and isValid2, one-letter lambda parameters, a loop counter called rowCount that is really an index, and row-selection flags whose names do not match the rows they test. Some temporaries are assigned only to be returned at once. I want these names to describe what they hold and the needless steps gone, so the selection and validation logic can be followed and maintained. Behaviour must stay exactly the same.

The filter dialog works, but reading it means decoding names. In CheckRowSelectionStatus the flags firstSelRow, secondSelRow and lastSelRow do not match their conditions. The first is set when the selected index is 0 and the grid has exactly two rows, so there is only one data row above the new-row placeholder. The second is set when the index equals Rows.Count - 2, the last data row. The third is set when the index equals GetLastRow(DataGridViewElementStates.None), which is probably the blank new row. I will rename them singleGridRow, lastGridRow and blankGridRow. That makes the chain of returns (0, 5, 2, 3, 0, 1) readable without tracing the loop again. firstRow already says what it means, so it keeps its name.

IsIdentifierStringValid has the same problem. isValid1 records whether the value matches the decimal or hex range regex, and isValid2 records whether splitting on '-' gives exactly two parts. I will call them isValid and isValidString. The regexes, the split and the final four-way condition stay as they are. Only the names change.

Elsewhere the noise is small. In DoFlexRayFrameDragging the SelectMany lambdas use a and b, and I will name them triggering and timing so it is clear the first FrameTiming across all FrameTriggerings is picked. In the save path, _alGridItems has an underscore prefix that makes it look like a field and a type hint nobody needs. I will rename it gridItems, and rowCount, which is actually an index walking backwards, becomes index. GetNullFrameValue declares nullFrame as TriState.x and then always overwrites it with GetTriStateValue(strValue), so I will return that call directly. The guard dgvFilterSettings.Rows.Count >= rowIndex and the "*" default stay as they are. Where paramValues is set to null and then returned, I will return null directly. I still need to check that paramValues is a plain local and not a field or an out/ref parameter whose null assignment a caller relies on. In the editing-control handler, the cast to DataGridViewTextBoxEditingControl only reads Text, which Control already exposes, so e.Control.Text does the same thing.

I am not going further, for example by turning the magic status numbers into an enum or reworking the selection loop. That would change signatures and callers and mix a behaviour risk into what should be a pure rename. Renaming locals and dropping dead temporaries leaves the compiled behaviour the same, so the review stays trivial.

The context menu code that creates this dialog gets the same treatment. isPadaCAN is compared against SystemType.PADAC and has nothing to do with CAN, so it becomes isPadac. The out value from the FlexRayFilterSettingDialog constructor is named showGui, but it really decides whether a filter can be added before the dialog is shown, so canAdd fits better. Both files use the same name for the same concept, and no public member is renamed.

No behaviour changes, but a few tests would confirm that. CheckRowSelectionStatus should return the same code for each selection shape: a single data row, the first row, the last data row, the blank row, a row in between, and first plus last with every data row selected. IsIdentifierStringValid should accept "1-5" and "0x1-0xF" and reject plain numbers and empty strings. GetNullFrameValue should map "*" and explicit values as it does today.